The suggested-movie data contract, SuggestedUserMovieModel, has XML doc comments on the class and on only some of its members (UserTags, OthersTags). The wanted outcome is that these scattered comments are gone, so the model matches the other plain DataContract models and no longer carries partial, drifting documentation.

SuggestedUserMovieModel is a plain DataContract DTO. Its class summary calls it "a movie suggested to a user, with what makes it relevant for him". The only member summaries are on UserTags and OthersTags, while Categories and the other DataMember properties carry none. That partial documentation is inconsistent, and it adds upkeep whenever the tag split changes. The property names already say what these lists hold. I could instead document every member, but the models around it are probably written without comments, so I am removing the three summaries rather than adding more.

Nothing else in the class changes. The DataContract and DataMember attributes, the property names and the types all stay the same, so serialization behaves exactly as before. If the project builds with documentation warnings, I still need to check whether dropping these summaries sets any off. Since the change carries no behaviour, no test needs to pin anything beyond the existing serialization tests still passing.